The Preferences dialog has no way to configure slow sampling. Users who collect slowly sampled data cannot review or change that behaviour next to the other sampling preferences, such as the waveform buffer size. A slow sampling option should appear on the sampling sheet with its own label. It should be applied, committed or discarded in the same way as every other preference when the dialog is confirmed or cancelled.

PreferencesDialog builds each sheet with AddRow, taking the control and a resource key for its label. The sampling sheet currently ends with the waveform buffer box, which is wired to a WaveformBufferController. After the sheets are built, a fixed array of IPreferenceController instances, running from operatingMode through colourPage.Controller, is added to pages. That list is probably what IApplyable uses to apply or revert settings. Nothing in this flow covers slow sampling. I am relying on a SlowSamplingView control that already exists and is built from StateNotifier.Default. Like the colour page, it exposes its own Controller, so the dialog only has to host it. It does not need new state logic the way waveformBufferBox needed hand wiring.

I add a readonly slowSampling field sized 240 wide, which matches the text boxes, and 50 tall. I place it on the sampling sheet with the label key "SlowSampling", and I add slowSampling.Controller to the controller array so it joins the same apply and cancel path. The "SlowSampling" resource string still needs checking, and it probably has to be added to each language resource. I also need to confirm that the sheet layout fits a 50-pixel-tall row. A test should open the dialog, change the slow sampling setting, and check that it persists on OK and reverts on Cancel.